GetDataForTitle finds a catalog entity by its DSTV name and copies its data into the entity passed in. It reaches into the catalog's categories with a bare 0, on the unstated assumption that the first category holds the profiles. Nothing in the code says so. Anyone reading it has to guess what 0 means, and if the category order ever changes the lookup quietly searches the wrong place. The lookup should name the profiles category it depends on. Its behaviour should stay exactly as it is today: same matching, same fields copied, same early exit.

GetDataForTitle walks three nested loops over catalog.categories[0]: shapes, then the lists in each shape, then the entities in each list. When an entity's nameDSTV equals ent.nameDSTV, it copies doubles, height, integers, nameDSTV, pl, strings, name, type and width into the ref parameter and breaks. The break only leaves the innermost loop, so the outer loops keep scanning. Every one of those accesses, in the loop bounds, the comparison and the nine assignments, uses the literal index 0.

The trouble is that 0 carries meaning the code never states. The method is about profiles, but nothing ties index 0 to "profiles" except whatever order the catalog is loaded in. The same kind of cleanup is going on elsewhere. Where a profile is built from a catalog entity, strings[0] and strings[1] are becoming named indices for the name and DSTV strings, and the comment there is being reworded to match. So the project is moving to named indices into the catalog's arrays, and this method should follow. SuppliesDatabase.Catalog.Categories.Profiles is the name I intend to use, cast to int for the indexer. It is probably meant to be 0, but I still need to check its declared value before relying on it. If it is anything else, this change alters which category is searched.

There are alternatives. I could hoist catalog.categories[(int)...Profiles] into a local at the top of the method, which would make each line much shorter. I could also pull the matched entity into a local before the nine assignments. Both would read better. I am keeping the change mechanical anyway, replacing the literal in place and leaving the structure alone, so it is easy to confirm nothing else moved. A tidier refactor can come separately.

Edge cases stay as they are. An empty profiles category, or empty shapes or lists, simply means the loops never run and ent is left unchanged. The break still only exits the innermost loop, so if duplicate DSTV names exist in other lists, a later match still overwrites an earlier one. I am not changing that here. The cast matters because an enum cannot index a list directly, and leaving it off would fail to compile.

Other places probably need attention too. Any other code that indexes categories with a bare number, in this file or elsewhere, should get the same treatment for consistency, and I need to search for those. The enum value must line up with the order the catalog actually fills its categories list. If the loader builds categories in some other order, the named index would be just as misleading as the literal, so the loader needs a look.

A test should load a catalog whose profiles category holds an entity with a known DSTV name. It should call GetDataForTitle with an entity that carries only that nameDSTV and assert that all nine fields come back equal to the catalog entry. A second case with an unknown nameDSTV should assert that the entity is left untouched. Together these pin down that the named index resolves to the same category the literal 0 did.